LocateDependentBarForward fails when the signal list has exactly Index points. Skip(Index) leaves nothing, so First() throws, when the method should quietly return 0. The method needs to return 0 whenever no point exists at the zero-based position Index, so callers near the end of the data stop crashing.

Right now the method fetches the signals from From up to ten days past now. It then checks lst.Count >= Index before calling lst.Skip(Index).First(). Index is zero-based, so the element exists only when Count is strictly greater than Index. At Count == Index the guard passes, Skip yields an empty sequence, and First throws InvalidOperationException. The doc comment states the same off-by-one ("fewer than Index points"), so both need correcting.

I could use FirstOrDefault with a null check instead. But tightening the comparison to > keeps the existing shape and makes the guard say exactly what it means. A null list and a short list still return 0. The comment should then say 0 is returned when there are Index points or fewer. A test should pin down three cases: Count == Index returns 0 without throwing, Count == Index + 1 returns the last point's time, and Index 0 on an empty list returns 0.